The settings timer list changes the saved timer and resets score and level as soon as it is opened, before any entry is chosen, and its first pick lands on the highlighted entry. Sound also turns back on after returning from a round. Settings should change only when the player picks an entry or presses the sound button.

Inside List, the switch on the SelectionGrid value runs on every GUI pass while the list is expanded. So simply opening it reapplies whatever listEntrySelected already holds: that rewrites Timer and Target and, for some entries, resets Score and Level. I will clear GUI.changed before SelectionGrid and run the switch only when it reports a change, so only a real click writes prefs. Startup has the same list code and gets the same guard. I will also move defaultEntryNumber from 1 to 0 in both places, and in the shared test reset, so the two screens start from the same entry.

SoundButton is an instance field that starts false on every load, while SoundCheck is static. Coming back from a round, the two probably disagree, and sound turns on again. Setting SoundButton to the inverse of SoundCheck in Start keeps them in line. Tests should check that opening and hovering the list leaves Score and Timer alone, that one pick sets the expected values, and that sound stays off after a round until the button is pressed.